Several handlers and helpers in the STP form have unclear or misspelled names. `hanldeRestartLogging` is a typo. `ser1_DataReceived` and the `c2_*` handlers don't match the controls they serve, `serialPort` and `comPortBox`. Some locals are misleading, such as `adcModeStr`, which holds a short. Rename them so the code reads correctly and is easier to search, with no change in behaviour.

Today the serial data handler is `ser1_DataReceived`, yet it is wired to the `serialPort` component. The combo box handlers are `c2_DropDown`, `c2_SelectedIndexChanged` and `c2_KeyPress`, but the control is named `comPortBox`. The logging restart helper is spelled `hanldeRestartLogging`, and it is called from many places: device type retrieval, config reads, private key loading, firmware update and key upload. I will give every handler the WinForms default `control_Event` name and fix the typo. Keeping the designer's naming convention seems better than inventing a new scheme, because it makes the designer wiring obvious at a glance.

Since these are pure renames, every reference has to move together. That means the designer event subscriptions, the direct `ser1_DataReceived(serialPort, null)` call in the polling path, and every call site of the restart helper. It also means the tests, which reach private handlers by string through `Priv.Call`. The compiler won't catch those string references, so I have to update the one that calls `c2_SelectedIndexChanged` by hand. I'll search for any other string uses of these names too. While I'm here, I'll rename the `test` local to `pin` and `adcModeStr` to `adcMode`, leaving the logic as it is. The existing reconnect test should pass unchanged apart from the handler name, which confirms the handler is still found by its new name.